The text-filtering functions that keep or drop lines misbehave when no line survives the filter. Instead of returning empty text, they hand back the original input unchanged. Filtering that removes everything should return an empty result.

Each of these four functions walks the lines in TextSplit and appends the ones it keeps to MStr, each followed by vbNewLine. It then trims the trailing newline with Mid(MStr, 1, MStr.Length - 2). When no line is kept, MStr is empty and the length argument becomes -2. Mid rejects a negative length, so the call throws. The Catch block then returns a, which is the untouched input. The user asks to drop lines and gets every line back.

Rather than adding an explicit empty check to each function, I clamp the length with Math.Max(MStr.Length - 2, 0). Mid with length 0 gives an empty string, so the empty case falls through naturally. The non-empty case is unchanged, because MStr always ends in a two-character vbNewLine. The same pattern appears in all four functions, so each needs the same change. A test should filter text where nothing matches and expect an empty string rather than the input. It should also check that a normal filter still returns no trailing newline.